The input assistant dialog casts the result of Bitmap.FromHicon(SystemIcons.Information.Handle) to Image in three places, for the incomplete-list notice picture and for the first entry of both image lists. The cast adds noise and may raise redundant-cast warnings. The code should read cleanly, with the same behaviour.

Today the constructor sets _incompletePictureBox.Image to Bitmap.FromHicon(SystemIcons.Information.Handle) with an explicit (Image) cast. When _imageList1 is empty, the same expression with the same cast is also added to _imageList1.Images and _imageList2.Images. FromHicon is a static method reached through Bitmap. It probably already returns Bitmap, which derives from Image, so the upcast does nothing at runtime. The property assignment and the Images.Add calls should accept the value without it. I'm dropping just the cast and leaving each call as it is.

I'm not restructuring anything else. The icon is still converted three times, and each image list still gets its own bitmap. Sharing one instance would be a behaviour change and is out of scope here. No other file needs to change. There's no real logic to test. The build should compile cleanly without the redundant-cast warning, and a quick look at the dialog should show the information icon unchanged.